The Itinerary tests cover a booking of the shipped boat trip on a hand-added run, but nothing covers the other shipped product, the Transport. We need a test that books the shipped Transport for two on a boat run and checks the whole path. It should show that To POS and the Departures Check-in tab's Take to Point of Sale sell it at its own till item, for the right total. It should also show that once the till saves the sale as paid, the Check-in tab has no balance and checks the booking in. This guards the Transport from booking through payment to check-in.

Today the test ABookingOfARunAddedByHand_IsListedOnTheDeparturesCheckinTab does all its setup inline. It finds the price code of the first component (lowest Priority) of product 901 and adds a PriceSeason and a PriceSeasonOption. The option is ADULT, one place per unit, 95 inclusive. It then adds a 15:00 run of service 1 through ServiceAPI.Put_ServiceAvail and reads the departure key for "BOAT1" from GetAvailability. All of that is tied to product 901 and the BOAT1 code. The Transport test I want needs the same priced run, only keyed for product 902 and "TRANSPORT".

Copying the block would leave two copies of the same season, option and run setup that could drift apart. So I'll pull it into a private helper, PricedRunAt15, that takes the product id and product code and returns the departure code. The existing test then only builds its controller and calls the helper with 901 and "BOAT1", so its behaviour stays the same. The price code still comes from the product's first component by Priority, which is how Products keys a price, so the Transport gets ADULT at 95 under its own code. The season id 2 and option id 21 stay fixed. That's fine because each test gets a fresh store, though it does mean the helper can run only once per test.

In the new test I open the Itinerary on that departure via Poke_Departure and set Units to 2 on the first BookTree node. SaveBooking should return null, meaning no error. The form's PosItems call should then give exactly one item, at PLU 301, with PriceInc times Units equal to 190. That is two adults at 95. I multiply rather than assert on the unit price so the test doesn't care whether units are folded into the line. PLU 301 is the till item I expect the shipped Transport to map to; that still needs checking against the seed data before I rely on it.

Next is the Take to Point of Sale path from the Check-in tab. I open the till form "welrarix.NxPos" on the main window, pump until it is visible and the posted work has run, then poke it with Poke_Bookings for the booking. The PosForm's Transaction property is non-public, so I read it by reflection. It should hold one line, PLU 301, with LineTotalInc rounded to 2 places equal to 190. The rounding covers any tax split on the ex/inc price.

To cover payment without driving tenders through the UI, I send a PosTransactionDTO with status Completed to Application_SaveTransaction. It carries one item for the booking, using the line's UnitListPriceEx and LineTax. Units is 1 on that DTO item, so whether that settles the full 190 depends on how the server reads the line. The balance assertion will tell me. After that, GetServiceAvailList should list a single run, and its check-in list should have one entry with BalanceInc of 0.

Last, UpdateBooking with BookStatusE set to CheckedIn, then reading the list again, should show status CheckedIn. That pins the whole path: priced booking for two, one till item at 301 for 190, a zero balance after the completed sale, and a successful check-in. No production code changes for this.